In the project wizard, two places build controller combobox entries from the selected tree item's controller list. Both use a one-letter local, `c`, for the matched controller, so it is hard to tell what the code is referring to. Please rename it to something descriptive in both spots. This is a readability cleanup for whoever maintains the wizard, and what users see in the product and CPU lists must not change.

Both blocks look up a controller in `tItem.SubType.ListControllers` whose `ID` matches `prod.ControllerID`. If one is found, they build a `ControllerComboboxItem` from its `ID` and `PcomHardwareId`, plus the product's name and icon. The first block sets `ProductID` to `prod.ID` and adds the item to `Listproducts`. The second sets it to `productID` and adds it to `CPUList`. Each keeps the match in a variable named `c`, next to lambda parameter `con`, `prod` and `item`. That makes both the null check and the property reads harder to follow. Nothing is functionally wrong. The only issue is naming.

I'll rename `c` to `controller` in both places and use the same name in each, so the two matching blocks stay parallel. I won't pull the shared logic into a helper, because the blocks differ in where `ProductID` comes from and which list they fill, and that would be a bigger change than a rename. I also won't touch `con`, since a short name inside a one-line lambda reads fine. I still need to check that `controller` doesn't clash with any other local, field or parameter in those enclosing scopes, because C# rejects a local that shadows another local in an enclosing scope. Behaviour doesn't change, so no new test is needed. Building the project and confirming both lists still fill the same way is enough.